The town job tests start from a run that re-implements, tap by tap, the whole walk from the title screen into town: tap to start, character select, naming a hero "Alice", creating it, and playing. The journey tests already cover that walk, so the two copies can drift and break separately. The town run should enter town the same way the journey tests do. Separately, one test ends by tapping the shop button to clear a badge, which probably isn't how a player dismisses it. It should leave via the window's return button instead.

Right now the TownRun constructor hooks BuildLaterScene into sceneLoaded and then drives every step itself. It starts the title scene, waits for a server name, and clicks TouchToStart. It waits for the character select centre button with no network block and clicks it. It types "Alice" into the name popup and clicks create. It waits until the user data has a SWORDMAN hero and clicks the centre button again. Last, it waits for TownUI_Running with exactly one REQ_OtherHeroBlockList sent. JourneyTests.EnterTown already walks the player into town, so I want TownRun to call EnterTown("Alice") and keep only what is specific to the town tests. That part is the wait for WebviewManager's IsCompleteTownInitWebview and the ten settling frames, because the entry notice closes every popup when it opens. I still need to check that EnterTown ends on the same condition the inline code waited for, meaning the town state is running and the block list request has gone out once. If it stops earlier, the webview wait could pass against a half-entered town.

With the inline steps gone, helpers like Received may have no callers left in this class. I'll check whether anything else in TownRun still uses them before deciding to keep them. Click is still used by the tests.

In the test that checks action points and mails, the last step taps Menu/Btn_Shop and then waits for the badge to go inactive. That probably hides the badge as a side effect of opening a different screen, not by leaving the window the test is in. I'll tap TownMainPanel(Clone)/WindowMode/Btn_Return instead, which matches how a player backs out. The test should still pin down that the badge clears, with the action point and mail assertions before it unchanged.